When a tax declaration has no mst_cu element, exporting it fails with an exception and the whole export stops. Such declarations should export normally, keeping their current tax code as the code the header writers use, so declarations without a former code are not blocked.

Right now the method reads the current code from node2, trimmed, into val. It then looks up HSoKhaiThue/CTieuTKhaiChinh/mst_cu and dereferences it straight away. The comment there says this is deliberate: a declaration without mst_cu throws, the catch logs and rethrows, and the export stops. The result goes into taxCode, which the header writers put into Header/mst. So any declaration lacking that element cannot be exported at all.

I want a missing mst_cu to mean "no former code". In that case I fall back to val, so taxCode ends up holding the current code. Using an empty string would instead make Header/mst empty, which matches the not-yet-run case and is probably wrong. The early return when node2 is missing or empty stays as it is. The comment also mentions a null check further down. That check could never see a null before, since the read above throws first, but now it can, and I still need to look at it. A test should feed a declaration without mst_cu and check that it exports with Header/mst equal to the current code. A second test should check that a present mst_cu is still what ends up in taxCode.